The reading-info type that getFinalParameter returns goes by the opaque name qh, which says nothing about what it holds: a device parameter, its values array and operator, a double getter, update types and switch data. It needs a descriptive name so the handler code stays readable and consistent with the renames elsewhere.

getFinalParameter finds the parameter's block in the Array[] tabular data. It then builds a qh from the values at index, an operator from ArrayOperations.aae, a getAsDouble delegate and the ValueUpdateType[] at index + 1. When they are present it also passes switch times, values and counts. The type name qh hides all of that. A sibling file is moving its coloring type qk to DevPrmColoringInfo and its out parameter from qh to DevPrmReadingInfo. So I rename qh to DevPrmReadingInfo here, in both the return type and the constructor call. Leaving this file on qh would stop the project compiling once the type itself is renamed.

The constructor's argument list stays exactly as it is in this method. Unlike the coloring calls, nothing here drops the ReturnType argument. Every other use of qh still needs a look, and I probably want a project-wide search. A test should pin down that getFinalParameter still returns null when arrays is null or no parameter matches. It should also check that for a match it carries the same values, update types and switch arrays as before.